The strings shown in this form come from the `Texts2` resource class, but its members have names that say nothing, such as `jdsgferifhksdfhkdfdsf` or `sdhgfuzrfsjkdghsdgfs`. Reading the date-parsing error handling or the category selection means looking each key up to learn what it holds. The same problem runs through the other forms that use `Texts2`. The members should have names that describe their content, such as the invalid-date warning, "medal" and "token". Nothing users see should change: messages, languages and category assignment stay exactly as they are.

In this file, `Texts2` is used in two ways. Several `catch` blocks around the date parsing show the same warning with `MessageBox.Show`. The `OK` button and `Exclamation` icon are passed there, and the caption is `string.Empty`. Further down, `categoryName` is compared against two `Texts2` strings to choose `MedalsCategory` or `TokensCategory`. Any other name, including an empty one, falls through to plaques. None of the member names hints at what the strings are, so I have to read the resource values to follow the logic. That is a real problem in the category branch, where the comparison depends on exact text.

I'm renaming the members rather than adding comments next to each use. `Texts2` is shared by many forms, and comments would have to be repeated at every call site and would drift out of date. The new names are `InvalidDateFormat`, `Medal` and `Token` here, and names like `PurchasePrice` and `InsertImage` elsewhere. Only the accessor names change. The values behind them, and so the exact strings that `categoryName` is matched against, stay the same. That keeps the medal, token and plaque split working as before.

The rename has to be made everywhere together. `Texts2` is probably generated from resource files. If so, the key has to change in the neutral resource, in every language-specific resource and in the generated accessor. Otherwise one language silently falls back or the build fails. I still need to check every other form and any code that looks up resources by string key rather than through the property. A test should confirm three things: each language still yields the same text for the renamed keys; an invalid date still shows the warning; and the medal, token and other category names still map to the same category codes.